In getRequest, the dictionary returned by getObject sits in a local called params_getObject. The name is awkward. It looks like a parameter and is easy to confuse with the _params argument beside it. Every line that reads a request field from it becomes long and hard to scan, including the message, id, quantity, window title, open graph key, test group and subtype. I'd like this method to read clearly, with a plain name for the fetched field map. Its behaviour must not change at all: the same fields read, the same exceptions, the same null returns and the same warning text.

Right now getRequest calls getObject(key, _params) and stores the result in params_getObject. If that is null it returns null. Otherwise it builds a RequestItem by indexing that dictionary. It uses VALID_FIELDS[OBJECT_TYPE_REQUEST] at positions 2, 4, 5, 1 and 3, plus the literal keys "key", "testgroup" and "subtype". The id and quantity go through int.Parse, and the subtype switch maps four values to types and returns null with a warning for anything else. The only real problem is readability. The local's name is unclear, it sits next to _params, and every access line is longer than it needs to be.

I'll rename the local to fields, because it is the request's field map. That is all. I considered a bigger tidy-up, such as pulling the VALID_FIELDS lookups into named locals or swapping int.Parse for TryParse. That would change behaviour or spread into the comments that document how the row is ordered. The doc comment says reordering that row changes what these calls read, and the inline comment says empty strings in optional fields make int.Parse throw. Both stay accurate only if the indexing and parsing are left as they are. Those changes belong in a separate piece of work.

The edge cases to keep intact are all the existing ones. A null from getObject still returns null. A missing key in the dictionary still throws from the indexer. A non-integer or empty id or quantity still throws from int.Parse. An unknown subtype still logs the same "request subtype ... is not valid, returning" message and returns null. The warning still reads fields["subtype"] directly rather than the VALID_FIELDS entry, and I'm leaving that as it is. The variable is local, so nothing else in the file or project refers to it and no other code needs to change.

A test should pin down that behaviour is unchanged. For a getObject result with a valid subtype and integer id and quantity, the RequestItem's message, id, quantity, window title, open graph key, test group and type should match the dictionary. For an unrecognised subtype, getRequest should return null.